When several leaderboards are synced at once on the Game Center side, each leaderboard that needs its local score pushed up adds another score-submitted handler. The first reply then unsubscribes it, so later replies can be handled several times or missed. Each sync submission should be handled exactly once.

Today, in the branch where the local score has to be reported, every leaderboard subscribes Leaderboard_SyncScoreSubmitted to GameCenterManager.OnScoreSubmitted before calling ReportScore. The handler unsubscribes itself on entry. With N leaderboards in flight, the delegate is attached N times. Each event fires the handler once per attachment, and each call removes only one copy, so results get processed repeatedly. The count of attachments also drifts out of step with the submits still outstanding. I'll track outstanding sync submits in a counter: subscribe only when it goes from zero, and unsubscribe only when the decrement brings it back to zero. The separate _pendingScoreSubmits suggests the same pattern is already used elsewhere. The Google Play side is getting similar counting.

The edge case is a reply that never arrives, which would leave the handler attached and the counter high. That likely needs a look, though it isn't made worse here. A test should start multiple syncs that need uploads, then check two things: each submitted result triggers exactly one sync callback, and the handler is detached after the last reply.